Async call state objects today cannot be handed by reference to another application domain or process. When one crosses a remoting boundary, the remote side cannot keep it alive while a long call runs. A state object is wanted that is passed by reference and stays alive for the whole call. Without it, callbacks and completion can reach an object that has already been collected.

FxAsyncState implements IAsyncResult and carries userCallback and userState. A completion callback casts result.AsyncState to FxAsyncState and calls SetIsCompleted. Because it derives only from object, remoting would probably serialize it or refuse it, not marshal it by reference. Completion then would not reach the caller's instance. My first step is to make FxAsyncState derive from MarshalByRefObject. Other async code probably uses it across domains already, so I need to check each caller and make sure none depends on it being serializable.

A MarshalByRefObject still has a lease, and a long call can outlive the default one. I'll add a subclass with a settable ISponsor. The setter registers the sponsor on the current lease if one exists. InitializeLifetimeService is overridden to register a sponsor that was set before the object is first marshalled. When the lease is null, meaning it has not been marshalled yet, the setter just stores the sponsor. Setting the sponsor to null does not unregister the old one. Keeping this in a subclass leaves plain FxAsyncState with the default lifetime. Tests should marshal the subclass across an AppDomain, renew its lease through a sponsor during a slow call, and still complete it.